On the title screen, pressing back opens the quit question, but the title's Start, Option and Credit buttons still respond underneath it. A player can open the options or start the game while the dialog is waiting for an answer. The title should take no presses until the dialog is answered, then work normally again.

Right now the dialog boot path in ST_UIManager passes null as the caller menu. So STEZ_Menu never learns which menu asked, and nothing turns that menu off. Sub menus booted through BootMenu with a caller likewise only get brought back in when the booted menu closes. They are never disabled while it is open. I'll make the dialog path pass the caller's STEZ_Menu, if it has one. Then, at boot, the return menu and every menu it hangs under as a sub menu get SetEnable(false) with the blind shown. In OnTerminateFinish they get SetEnable(true) before the resume object is told, so a handler that reacts to the close finds them usable. To walk upward I follow mResumeObject's menu, but only while there is no return menu.

A test should open the quit question from the title and check that taps on Credit, Option and Start all fail and that Menu_Option does not open. It should then answer No and check that Option works again.